Bluetooth device selection results always go back to the first EAManager ever created. Later instances share the same background worker but never get its progress or completion events, so their callers see no result. The instance that starts a search should get its own outcome.

Today the constructor creates the static WokerBluetooth once. On that first construction it hooks DoWork, ProgressChanged and RunWorkerCompleted to that instance's AsyncSelectBluetoothDevice handlers and sets workerOwner to it. Every later EAManager returns early, so the worker stays bound to the first object even after it is no longer used. A search started from a newer instance therefore runs and reports through the old one. The cause is tying the handlers to whoever built the worker, not to whoever runs it.

I'll keep the shared worker and its WorkerReportsProgress setting, but stop binding handlers or setting workerOwner in the constructor. Rebinding on every construction would be wrong, because a new instance could take over a search another instance is still running. The binding belongs where a search starts: SelectPriorityDevice should unhook the previous owner's handlers, hook its own and set workerOwner. That code still needs a look, because it probably must skip rebinding while the worker is busy and avoid attaching the same handler twice. A test should create two instances, start a search from the second one, and check that only the second gets the progress and completion callbacks.